The debug logging calls in the gRPC service's SendDataToServer and SendAlarmToServer handlers pass one more argument than their message templates contain placeholders for. The stray argument repeats the method name. Structured logging should receive exactly the arguments its templates reference, so the log output is clean and analyzers stop warning.

Both handlers log with the template "{Method}: Request={Request}", which has two placeholders. The call passes three values: nameof of the method, the request, and nameof of the method again. The first two fill the placeholders. The trailing duplicate is either ignored or, depending on the logging backend, attached as an unnamed extra property. The backend probably also flags the template/argument mismatch. The fix is to drop the trailing argument. Adding a third placeholder would only print the method name twice, so I'm not doing that.

The same leftover pattern probably shows up elsewhere, so I'm clearing it in the entry point too. There, CynovexLogger.Debug("--- end main", nameof(Main)) has no placeholder at all, so the extra argument goes.

In the same pass I'm simplifying the explicit cast to MilestonePlayerExecutorServiceBase in BindService. That is probably fine if milestonePlayerGrpcService is already typed as that base, but I need to check its declaration before dropping the cast.

A test could capture log events and check that the rendered message and its properties contain only Method and Request.